When an account is saved to XML and loaded again, the contact details (email, mobile phone, landline, first name and last name) are lost. Users can edit them in the property grid, but they are gone after a reload. These fields need to persist along with the rest of the account data.

The five contact properties in the LorleDor namespace, ContactEmail, ContactPhone, ContactLandLine, ContactFirstName and ContactLastName, carry Category, Description and DisplayName attributes so they show up under "Contact Details" in a property grid. They are also marked XmlIgnore, so XmlSerializer skips them and the backing fields such as _contactEmail come back empty on deserialization. I'm not sure whether the ignore was deliberate, but it is the reason the data disappears.

I'll swap XmlIgnore for XmlAttribute on all five properties rather than just removing the ignore. Each one is a simple string, so it fits as an attribute, and this probably matches how the neighbouring properties are stored. I still need to check how the other properties are serialized and that no attribute names collide. Null values are simply left out as attributes, and existing files without these attributes should still load with the fields empty. A round-trip test should set all five values, serialize, deserialize, and confirm each value comes back unchanged. It should also load an older file that has no contact attributes and confirm it loads without error.